When an ISP program is converted, the divergence nodes of SFC charts get the wrong macro kind. This covers Parallel, Branch, PaBr and BrPa nodes. Their macros are tagged as function-block-diagram macros even though they belong to a sequential function chart. Downstream code that looks at the macro kind can mistake these divergences for FBD content. They should be tagged as SFC macros, consistent with how the rest of the converter is being aligned to the renamed enum members. The converted charts would then describe their divergence blocks correctly.

In the SFC node parsing switch, each divergence case builds a SimultaneousDivergence or SelectionDivergence. Parallel and BrPa produce the simultaneous kind, and Branch and PaBr produce the selection kind. Each attaches a Macro constructed with MacroType.FBD, then fills ColumnCount and RowCount from the LNK_C and LNK_L attributes via Convert.ToInt32. The element sizing is right, but the macro kind is mislabeled. These are SFC structures, and the FBD tag says otherwise to anything that later switches on MacroType.

Related code elsewhere in the converter already builds divergence macros while copying a divergence, and it is moving to MacroType.sfc too. Other enum references are moving to lowercase members as well, such as EdgeModifierType.rising/falling and RegionLogicCommandType.inv. So the consistent choice is MacroType.sfc at all four construction sites here. Those sites are Parallel, Branch, and the two mixed cases PaBr and BrPa.

I considered a separate macro kind for simultaneous versus selection divergences. The copying code is collapsing SimDivergence into sfc for both, so splitting them here would reintroduce the divergence it removes. A single SFC tag is simpler, and the divergence class itself already distinguishes selection from simultaneous.

Edge cases are unchanged. A missing LNK_C or LNK_L attribute still throws, and so does non-numeric text; the comment inside the Parallel case documents this. I am not adding guards as part of this.

I still need to check every consumer that switches on MacroType for any lingering FBD or SimDivergence handling meant for divergences. If the old enum members are being removed, any remaining references have to move to sfc as well.

A test should parse a small SFC sheet containing one node each of Parallel, Branch, PaBr and BrPa. It should assert that each resulting divergence's Macro.MacroType is sfc. It should also check that ColumnCount and RowCount equal the LNK_C and LNK_L values. Finally, it should confirm the divergence class is as expected: simultaneous for Parallel and BrPa, selection for Branch and PaBr.